When writing delimited output with UseQuotation enabled, any value that contains the delimiter has its quote characters doubled twice. The result is malformed CSV that does not read back to the original value. Each value should be escaped exactly once, whatever the quotation mode.

Right now the value is converted to a string and line breaks are removed. Then, if it contains Delimiter, it is wrapped in quote characters with inner quotes doubled, unless it already starts and ends with a quote. After that, if UseQuotation is set, every quote is doubled again. The existing comment admits this: a value already wrapped and doubled gets doubled a second time. For a value with both a quote and the delimiter, this produces four quotes where there should be two, plus stray escaped outer quotes. My reading of the new comment is that the UseQuotation path wraps the value further down anyway, so that path should be the only one to escape and wrap when the flag is on.

The smallest fix is to skip the delimiter-wrapping block when UseQuotation is true. The two branches then stay mutually exclusive, and I avoid restructuring the doubling logic. With the flag off, behaviour is unchanged, including the case where a value already starts and ends with a quote. With the flag on, a value containing the delimiter should get its quotes doubled exactly once and be wrapped once.

Tests should cover a value such as a"b,c in both modes. One should also check that values without the delimiter come out the same as before in each mode.